The build daemon client (728 Build) handles daemon responses that the shared response enum has no names for. Those responses should be named in the shared enum, without changing the meaning of any response that already exists.

The shared response enum in Jalnora.Common.Helpers.Build currently ends at ParallelProcessingEndItem. The names the 728 Build client deals with are missing, among them DoneGenerate, StepDone, TaskExecState, EndSession and RequestSMPersist. I will append them after ParallelProcessingEndItem, which then needs a trailing comma. Appending keeps the implicit values of the existing members unchanged, so anything that stores or compares them by number behaves as before. Inserting the new names in alphabetical order among the old ones would shift those values. The request enum needs the same treatment. It gets the client's request names plus long-form aliases such as CreateDatabase = CreateDB, so the older short names keep their values.

EndSession now appears in both the request and the response enum. Common names like Build and Ok could also clash with types inside Jalnora.Elderen.Common.Build. So the files there that import Jalnora.Common.Helpers.Build probably need that using directive moved inside the namespace block. I still need to check every consumer for ambiguous references. A test should pin down two things: the old members keep their numeric values, and each new name resolves with Enum.Parse.